Importing NC programs into the drawing and preparing step-down output breaks on ordinary input. Blocks with X and Z but no Y, with Y, Z and I together, or with I but no J stop the parse with an exception. Arcs that cross the zero angle add the wrong length to the cutting total. Drawn lines and arcs request a misspelled linetype. A step value of 0 is accepted without complaint. M05 lines and blank lines break or pollute the regenerated program. The import should read these blocks correctly, total arc length correctly, and stop cleanly on a zero step.

The coordinate parser works from the positions of X, Y, Z, I and J in each block (Rd, Rd1, Rd2, Rd3 and so on) and picks a substring rule for each combination. The X rule for "X present, Y absent" slices to the end of the line. The comment says a later rule overrides it when Z follows. That can't happen, because Double.Parse on something like "10Z-5" throws before the later rule runs. I'll add Rd2 <= 0 to the end-of-line rule, so exactly one rule fires per layout, and I'll rewrite the comment to describe what the Z rule does rather than claim an override. The Y-up-to-I rule has the same problem. When Z sits between Y and I, that slice contains the Z word and fails, and a separate Y-to-Z rule already covers that case. Requiring Rd2 <= 0 there keeps the two from colliding.

For I and J, the code assumes J always follows I. With no J, IndexOf("J") is -1, the length argument goes negative, and Substring throws. I'll read I up to J when J exists and otherwise to the end of the line, and default J1 to 0 when it's absent. I'm choosing 0 because an omitted center offset reads most naturally as zero. It also keeps the arc-drawing code downstream unchanged.

The arc-length accumulation into F1 uses R2 × (end − start) in radians, per the comment's 1.5708 rad → 15.708 mm example. When the difference comes out negative, the current code negates it. For an arc that wraps past angle 0, that gives the length of the complementary arc. The actual sweep is the difference plus a full turn, so the length should be D7 plus 6.28318 × R2. This applies to both the D3 − D4 branch and the D4 − D3 branch. I'm keeping the existing 6.28318 constant rather than switching to Math.PI so the totals stay consistent with the rest of the calculation.

The linetype string "Continous" is misspelled in every block that draws a line or arc. Assigning a name that isn't a loaded linetype probably throws inside the surrounding try, so the colour and linetype setup never finishes cleanly. I'll correct it to "Continuous" everywhere it appears. The sibling file has the same typo and the same parsing rules, so I'll make the identical set of corrections there (the X/Z exclusion, the Y/Z guard, the J fallback, and the linetype) to keep the two parsers in agreement.

In the step-down generator, Mstep is forced positive, but a 0 is still accepted. A zero step probably means the Z-stepping loop never advances, or it produces meaningless output. After taking the absolute value, I'll check Mstep <= 0, write the message "加工ｽﾃｯﾌﾟに0は使えません、中断します", and return. The output filters need two fixes as well. M05 should join M09, %, and M30 among the lines dropped when copying. The second filter calls line5.Substring(0, 1), which throws on an empty line, so I'll check the length first.

Tests should cover each of the following:
- "X10Z-5" parses X as 10.
- "Y5Z-1I2J3" takes Y from the Y-to-Z rule.
- "I4" with no J gives I = 4 and J = 0.
- A quarter arc that crosses angle 0 adds R × 1.5708, not R × (2π − 1.5708).
- A step of 0 aborts with the message.
- A program containing blank lines and M05 regenerates without exceptions and without M05 in the output.